The MSI layer's enums have grown many alias names for the same value. RegistryRoots has Local, LocalMachine, rrHKLM and others all meaning HKLM. ComponentAttributes spells the same flag several ways, such as REGISTRY_KEY_PATH, REGISTRY and Registry32. Some aliases are actively misleading: HKeyLocalMachine and HKMU both equal HKCR. Callers across the codebase each pick a different spelling, so it is hard to tell which root or bit a row really gets. Each value should have exactly one name, and every caller should use it, with no change to the tables that get written.

The directory parse strategies in this file reach the enums through aliases. The per-subdirectory cleanup component is built with RegistryRoots.Local and ComponentAttributes.REGISTRY_KEY_PATH. The attribute translation uses REGISTRY_KEY_PATH for per-user directories, and TRANSITIVE, NEVEROVERWRITE and FILE_ALWAYS64 for source bits 8, 16 and 256. Directory records that are already parsed are marked RecordAction.Ignore, while the registry import marks its rows RecordAction.Nothing. Once the enums keep only one name per value, these references stop compiling, so I have to move them to the remaining names: HKLM, RegistryKeyPath, Transitive, NeverOverwrite, Win64 and RecordAction.Not.

I am renaming the callers instead of keeping the aliases with an obsolete marker. The aliases mislead precisely because they look plausible, and HKeyLocalMachine resolving to HKCR is the worst case. Leaving them in place only lets that confusion come back. I need to check that every substitution keeps the same numeric value. Local and HKLM are both 2. REGISTRY_KEY_PATH is 4. TRANSITIVE is 64, NEVEROVERWRITE is 128, and FILE_ALWAYS64 is 256. I still need to confirm in the RecordAction definition that Ignore and Not share a value, because otherwise persisted directory rows would behave differently. Other callers, such as Verb.cs and RegistryParsing.cs, used the misleading HKCR aliases. They must map to HKCR by value, not by how the alias name reads.

A test should check the written rows. The subdirectory cleanup registry row should have root 2, and its component should have attributes 4. Source bits 8, 16 and 256 should translate to 64, 128 and 256. A per-user directory should give RegistryKeyPath and drop the transitive and never-overwrite bits, but it should still add Win64 when bit 256 is set.